The PrintPoint Li / INMETRO clock driver has several retry and error-reporting bugs. When a set-employer retry runs, the employer type is mapped a second time, so a CNPJ employer can go out as the CPF selector. Reading the employer or the device status can throw a parse or date exception after a failed SDK call, before the retry logic gets a chance to run. Setting or clearing DST reports only the last call's result. Long downloads can stop early. One bad card can use up the reconnects for the whole queue. Retries and error reporting should be reliable.

The retry loops in this driver run the same body again after a reconnect. That means any state a pass changes, and any exception it throws early, shapes the next pass. In the PrintPointLi branch of the set-employer path, the code assigns the mapped code back into the employerType parameter. On the first pass CNPJ becomes Selecionar_CNPJ_Matriz_Filial. On a retry that value is no longer CNPJ, so it maps to Selecionar_CPF and the device gets the wrong selector. The comment even says the retry maps an already-mapped value. I'll keep the parameter as given and put the mapped code in a local, so every pass maps from the caller's value.

The read paths fail the other way. GetEmployer hands back the type as text, and both families call Int16.Parse on it without checking success. After a failed call the text may not be numeric, so Parse throws and the caller never reaches the error handling or the retry. The status read has the same problem with new DateTime(year, month, day, ...) after GetDeviceTime: a failed read leaves zeros, and the constructor throws. The simplest fix is to do the parse and the DateTime construction only when success is true, so a failed pass falls through to the normal retry decision. Moving the work after a VerifyError-style check would also fit, but these branches carry success as a flag rather than checking after each call, so guarding on the flag matches them. The fields that are copied even on failure stay as they are.

In the DST enable path each SDK call assigns straight to success, so a failed SetSysOption or SetDaylight is hidden whenever RefreshOptions returns true. I'll combine the follow-up calls with &= so any failing step shows up. The first SetSysOption stays a plain assignment because it starts the chain. The DST disable path needs the same change for its RefreshOptions.

The one-second rule in the record, fingerprint and user download loops uses TimeSpan.Seconds. That is only the seconds part of the span, so an attempt that took a little over a whole minute reads as under one second. The loop then breaks and returns an empty result instead of reconnecting. TotalSeconds measures the full elapsed time, which is what the comments describe. All four occurrences need it.

HandlesCardList declares reconnections once outside the foreach. Reconnects used on one employee therefore reduce what every later employee gets, and after enough scattered drops VerifyError throws on an employee that never failed more than once. Resetting the counter at the top of each iteration gives each card its own budget. I'll update the comment above the declaration to match, since it currently describes the shared behaviour.

Tests should cover a few things. A set-employer call that fails once and then succeeds should send the CNPJ matrix/branch selector on both passes. A failed GetEmployer or GetDeviceTime should lead to a retry or a connection error, not a FormatException or ArgumentOutOfRangeException. DST enable should report failure when an earlier step fails even though RefreshOptions succeeds. The elapsed-time check should treat a span just past a whole minute as longer than one second. In a card queue, a later employee should still get its full reconnection allowance after an earlier one used some. Most of these need a stubbed SDK object, and I still need to check whether the tests can inject one.